The private helper that writes the wireless interface's TCP/IP settings has "Wireless" misspelled as "Wirless" in its name. The same misspelling appears in a second file of the BriviBex namespace. It makes the code harder to search and sits oddly beside correctly spelled siblings such as WriteWirelessGeneralSettings. The name should be spelled correctly everywhere it is declared or called. Printer behaviour must not change.

In this file the combined wireless-write routine always runs three writes, WriteWirelessGeneralSettings, the misspelled WriteWirlessTCPIPSettings and WriteDNSSettings, and restarts the printer only when all three return 0. The misspelled helper does nothing but forward its six string arguments to WriteWiredTCPIPSettings. The doc comment explains that the wireless TCP/IP settings go through the same request as the wired ones. Another file declares its own private method with the same misspelling and calls it as rc2 between the general and DNS writes. So this is a pure naming fix and nothing in the logic is wrong.

I'm renaming the method rather than inlining a direct call to WriteWiredTCPIPSettings. The separate wireless name documents intent at the call site and keeps room for wireless-specific handling later. Both methods are private, so each rename only needs its own declaration and call site updated. I'll still search the project for any other "Wirless" uses, such as reflection or string lookups, which would probably not be caught by the compiler. No new test seems needed. A successful build, plus existing tests of the three-write flow and its restart condition, should show the behaviour is unchanged.